A filter that is marked to be stored in the data gets no data column today. Filters are left out when data locations are allocated and when occupied locations are listed, so a stored filter ends up with no position. Triple-S exports then have no proper column for it, and it may overlap other data. Each stored filter should get its own single column after the questions, just as questions and variables get theirs.

Right now the enumeration of occupied data locations and DataLocationsAllocate both work only on Entries.OfType<QueVarEntry>(). A FilterEntry with StoreInData set is never reset, never gets a location and never counts as occupying one. This is true even though the raw reader already reads a filter from DataLocation as one character. The cause is the type filter. DataLocation and HasAnswerInData seem to be usable on the base Entry, since I plan to call them through Entry. So I can widen both loops to every Entry whose HasAnswerInData is true, without special-casing FilterEntry by name.

For width, a QueVarEntry keeps DataWidth times DataRepeats, with repeats counted only when greater than 1. Any other entry that has an answer in the data gets width 1, which is what a stored filter takes. In the occupied-range list, the end is the QueVarEntry's DataLocationEnd, or the start column itself for a non-question. I would rather not add DataLocationEnd to the base class just for this. The cast keeps the change local. I still need to check that HasAnswerInData on FilterEntry really reflects StoreInData, and that NextFreeDataLocation treats the new ranges the same way.

A test should build a small project and add a FilterEntry with StoreInData. It should read a few raw records, reform the project for a Triple-S export with FREE_ALL_LOCATIONS, allocate from 0 and save the XML. It should then check that the log has no faults and that the filter has a start position after Q2, separate from the serial and the questions.